In the holdout dungeon, waves keep running after the holdout has ended. Creatures keep spawning and every later empty wave repeats the switch-back steps, such as turning "Vehicle Defense" power back on. Wave checks should happen only between the holdout starting and the holdout ending.

The guard before "Check Wave!" returns only when `!holdoutStarted && !holdoutOver` holds, so it stops wave processing only before the start. Once `holdoutOver` is true the guard passes, so `currentWave` keeps rising and spawners keep firing. The comment even says the holdout-over state keeps this running. Each later wave where `spawned` is false runs the end-of-holdout block again and calls `TogglePower(dungeon, "Vehicle Defense", true)` again. The cause is a wrong boolean combination. The intended rule is "started and not over", so the return condition should be `!holdoutStarted || holdoutOver`. I keep the existing flag rather than clearing `holdoutStarted` at the end, because other code probably reads that flag and its meaning should stay as it is. Both comments need rewording: the end block now runs once.

A test should check three things. Before the start, no wave is processed. While the holdout runs, waves advance. After the first empty wave ends it, later ticks neither increment `currentWave`, spawn anything, nor toggle power again. I still need to look at where `holdoutOver` gets set, to confirm it is set by then.